The partial class that handles label editing, scroll layout and column auto-resizing has names that say the wrong thing. The four handlers that end or commit a label edit are called as if they reacted to view, label-edit, group and item collection changes. A local that holds the vertical client height is named as a width. Other names are vague: a generic flag, a numbered method, and a layout local called "view info". Throwaway temporaries add clutter. I want names that describe what the code does, with no change in behaviour, so that future fixes to editing and scrolling are not misled.

The four private handlers near the top are the clearest problem. HandleViewChanged calls EndLabelEdit(false). HandleLabelEditChanged checks whether InteractionState.State is LabelEdit before it acts. HandleGroupsChanged calls EndLabelEditCore(true, true), and HandleItemsChanged calls EndLabelEditCore(true, false). None of them reacts to the view, groups or items changing. They react to the inline editor: it loses focus or leaves, or it asks to accept or cancel. Renaming them to OnEditorLeave, OnEditorLostFocus, OnEditorRequestAccept and OnEditorRequestCancel makes each name match its body. The accept/cancel pair maps directly onto the true/false second argument.

These handlers are subscribed somewhere, probably where the embedded editor control is created and torn down. Every += and -= that names the old identifiers has to move to the new names, in the same pairing. If I swap accept and cancel there, an Enter key would discard the edit, and the compiler would not catch it. I need to check each subscription against its body, not just fix whatever the compiler flags.

In ApplyScrollLayout, the local vClientWidth is loaded from columnLayoutSettings.SizeMaximumContent.Height. HScrollBarHeight is subtracted from it when the horizontal bar is visible, and then it feeds VScrollBar.Maximum and LargeChange. It is a height, so I'll call it vClientHeight. In the layout refresh, flag only records whether the control was focused so that Focus() can be called again afterwards, so wasFocused says that. AutoResizeColumn2 is the per-column worker behind the dictionary loop, and AutoResizeColumnCore follows the Core suffix already used by EndLabelEditCore. The local viewInfo is the DetailsColumnsLayout pulled from layoutItemsByView, so detailsLayout is the accurate name. I'll look for other callers of AutoResizeColumn2 elsewhere in the partial class, because the method is private but the class spans several files.

The remaining edits are temporaries that exist only to take .Size or a single dimension. These are boundsContent, the numbered contentBounds locals in the overflow passes, and the two copies of SizeMaximumContent before the scroll-bar display checks. I'll read the property or call directly instead. I'm choosing inlining over a shared helper. The three overflow passes call GetContentBounds with arguments that change as the exceeded flags update between passes, so each call has to stay where it is. Inlining keeps the same number of calls, in the same order. Each property is still read once at the same point, so no evaluation order changes. Size and Rectangle are value types, so dropping the intermediate copy changes nothing.

Edge cases are mostly about keeping things identical. The early-out when maximumContentSize has a non-positive dimension still sees the same value. The HScrollBarVisible check on vClientHeight keeps its strict greater-than comparison. The clamp on VScrollBar.Value still uses Maximum minus LargeChange plus one. I am not touching any of that logic. The related renames elsewhere, such as the navigation parameters and the minimum-item-size helper, follow the same spirit and don't interact with this file.

Since behaviour is meant to be unchanged, tests should pin the existing contract rather than anything new. When the editor leaves or loses focus during a label edit, the edit ends. An accept request commits the text and a cancel request discards it, which checks that the subscriptions were not crossed. Auto-resizing a details column to content gives the same width as before. With both scroll bars visible, VScrollBar.LargeChange equals the content height minus the horizontal bar's height, and Maximum stays consistent with it.